Sessions that start when an exchange is created are tagged with a generic "create" operation type. That makes exchange-creation sessions hard to tell apart from other creations in session tracking and telemetry. Every exchange-creation path should record the specific exchange-creation operation type.

In this view model, three places call sessionManager.StartSession with OperationType.Create. The first is the flow that builds an ExchangeInput from a title. The second sets up CreateExchangeViewModel with a name and folder. The third restarts the session with exchangeInfo before it reports validation failures. All three are exchange creation, yet the session is labelled with the generic Create value. Anything that groups or reports sessions by operation type probably can't separate them from other create operations. The enum has, or is getting, a CreateExchange member, and the fix is to pass that value at all three sites, including the overload that takes exchangeInfo.

I won't add a new StartSession overload or map Create inside the session manager. That would hide the intent and could relabel unrelated callers. I still need to check whether any other caller uses Create, and whether Create stays in the enum for them. Tests should check that each of the three flows, including the validation-failure path, starts its session with CreateExchange.